Each form in the add-on refers to its lines matrix by a different UID, such as CALLAZA_MCENS, CALLAZA_MFAKT, CALLAZA_MOPER and CALLAZA_MPREC. We want every form to use the same matrix UID, so the form definitions and the code that looks up the matrix stay consistent and easier to maintain.

Right now CALLAZA_FDCENS stores the matrix item UID in the constant callaza_i_sMatrix as "CALLAZA_MCENS". The other forms each carry their own suffixed value, "CALLAZA_MFAKT", "CALLAZA_MOPER" and "CALLAZA_MPREC". The suffix is probably redundant, since a matrix UID only has to be unique within its own form. I am setting every one of these fields to the single value "CALLAZA_M". I keep the existing field in each class and change only its value. That way every lookup that reads callaza_i_sMatrix picks up the new UID with no edits at the call sites. It is also a smaller change than adding a shared constant in a base class.

The risk is a mismatch. If a form definition (XML or srf) still declares the old UID, the matrix lookup will fail at runtime. So I need to check the form resources and any hard-coded literals for the old names. Those files probably change as well. I would test that each affected form, including CALLAZA_FDCENS, opens and resolves its matrix under the new UID.